The scoreboard drawing code in AU_GameManager allocates a fresh empty GUILayoutOption array every time it opens a vertical or horizontal layout group. For the horizontal group, that happens once per player on every GUI pass. The result is pointless per-frame garbage and noisier code. These calls should be cleaned up to match the rest of the GUI code without changing what the scoreboard looks like.

In the scoreboard block of OnGUI, GUILayout.BeginVertical and GUILayout.BeginHorizontal are each called with an explicit new GUILayoutOption[]{}. The horizontal call sits inside the loop over allPlayers, so every row on every GUI event allocates an empty array. Since the parameter is a params array, calling with no arguments gives the same layout behaviour and drops the allocation (the compiler probably hands in a shared empty array). The same cleanup is going through TDM_GameManager, TDM_InGameMenu and the empty RPC argument arrays in HealthScript, so this file should follow suit.

I'm only touching calls whose option arrays are empty. Labels that pass GUILayout.Width stay as they are, since they carry real options. Nothing else should change: the Space, the styles and the widths all stay put. There isn't much to unit test here. A visual check that the scoreboard rows still line up, and a look at the profiler for less GC allocation while it is open, should be enough.